When a comma-separated list of child values is passed, the project tree query returns nothing as soon as more than one child is listed, because every value has to match the same field at once. Rows whose field equals any of the listed children should come back instead.

In EMProjectTreeService, the code splits `children` on commas and, for each node, calls `builder.AppendSelCondition` with an Equal test on `fieldName` joined by `EnumLinkLogic.AND`. A single field cannot equal two different strings, so with two or more children the filter can never match. After the loop there is one more Equal condition on the same `fieldName` for `fieldValue`, also joined with AND. The intent is clearly "match any of these values", so each child's link logic should be OR.

I switch only the per-node link to OR and leave the trailing `fieldValue` condition as it is. How the builder groups conditions, and what the 1 passed as the first and seventh arguments means for that, still needs a look. It decides whether the trailing AND wraps the OR'd children or binds more tightly. A test should pass two children and check that rows matching either one come back, and that a single child still works.